The footstep script sounds wrong. It measures foot height against the pivot of whatever object the ray hits, not against the surface the ray actually reached. So on large ground meshes it rarely plays at all, or plays at the wrong moments. When it does trigger, it starts a new clip on every frame the foot stays down, stacking sounds. Each footstep should play exactly once, when the foot reaches the surface.

Right now the Update raycast goes down from the foot along -transform.forward. It then sets distanceToGround with Vector3.Distance to hit.collider.transform.position. That is the pivot of the hit object, and for a terrain or floor mesh it can be far from the contact point. The comparison against distanceForFootOnGround is then done fresh every frame. While the foot stays within range, PlaySoundNow(footStepSund) fires every frame, which explains the stacked, buzzing steps. The header summary says the same thing about the pivot, so it needs updating too.

For distance, I'll use hit.distance. It is already the length along the ray to the hit point and needs no extra vector math, so I'm not computing Vector3.Distance to hit.point. For repetition, I'll keep a private bool that remembers whether the foot was on the ground last frame. The clip plays only on the false-to-true edge. When the raycast misses entirely, the flag has to reset to false, or the next landing after a long swing would be silent. A test should check three things. A foot held below the threshold plays once. Lifting above the threshold or out of ray range re-arms it. A floor whose pivot is far away still triggers on contact.